Copying damage data whose DamageProcs is null throws in the copy constructor. Building the display string for such data would also fail. Damage data with no procs should copy cleanly, give a copy that also has no procs, and produce its text without the proc suffixes.

Right now the copy constructor copies Minimum and Maximum. It then allocates a new DamageProc array sized from damageData.DamageProcs.Length and deep-copies each entry. The comment even admits that a null DamageProcs on the source throws. Further down, the string builder runs a foreach over DamageProcs to append a comma and a suffix for each proc, which also dereferences null. Data with no procs is probably a legitimate state, so both places need to handle it.

I want null to stay null in the copy rather than becoming an empty array. That keeps the copy faithful to the source, in case other code tells "no procs" apart from "zero procs". The loop's bounds check therefore reads the copy's array, and the text method skips the suffix loop when DamageProcs is null. Tests should copy a source with null procs and expect a null copy with no exception. They should also check that a non-null array is still copied proc by proc into new objects, and that the text for a null-proc instance has no trailing comma suffixes.